When saved type "S" records are loaded, the "DATA" settings record is treated like any other entry. If it parses, it gets turned into a portfolio for an account named "DATA". Only real account records should become portfolios. The settings record should supply configuration only and should not appear as a bogus portfolio.

The loader asks `GetDataFromFiles` for every record of type "S" for this agent. For each one it parses `items.Data` into a `DJXmlConfig`. Whenever `ConfNode` is non-null, it builds an `ALNOLIXPortfolioStock` for `items.Account`. The settings come from the "DATA" record, which the comment says is handled earlier. That record probably shares the same type, so it comes back in this query too. Because its XML parses, it falls through and becomes a portfolio keyed "DATA".

The smallest fix is to skip the record whose `Account` is "DATA" inside the existing null check. I'd rather not narrow the query, since the fetch filter only carries agent name and type. The match is exact and case-sensitive, which is probably consistent with how the earlier step loads "DATA", though that's worth a check. I'll also update the comment. A test should seed a parseable "DATA" record alongside normal accounts. It should assert that no portfolio exists for "DATA" and that the other accounts still load.